When a plain playlist is converted to interactive, every item is chained to the next in a loop. An item meant to stay on screen (such as a live feed with no duration) still gets an outgoing transition with a null event. That transition is broken. Such items should keep no transition out.

The conversion loop walks mediaStates. For each state it builds a Transition to the next state, wrapping around with modulo. The event comes from CreateDefaultTransitionEvent on the item. When that returns null, because the item has no duration and is meant to stay up, we still build and wire a Transition whose event is null. That leaves a dangling transition, which code reading BSEvent probably won't expect. The fix is to fetch the default event once and skip the item when it is null. Then it gets neither a transition out nor a transition into its successor. I won't invent a placeholder event, because a state with no way out is exactly what "stays on screen" means.

The item that stays can still be reached from the item before it, as usual. A test should use a three-item playlist with the middle item returning null. It should check that the first item transitions to the middle one with its timeout parameter, that the middle item has no TransitionsOut, and that the last item still loops back to the first.